The XML and JSON data source editors in the smart panel use the unclear parameter names `dradeVopertyName` and `xsltDradeVopertyName` for the names of the connection-string properties that hold the data file path and the XSLT file path. Anyone reading or calling these constructors has to guess what the strings mean. Please give them clear names across the editor classes. Behaviour must not change.

In `XmlEmbeddedEditor`, the constructor receives the XSLT property name as `xsltDradeVopertyName`. It passes `dradeVopertyName` on to the `EmbeddedEditor` base constructor. It uses the XSLT name in two places: to create the XSLT file editor through `AddEditor`, and to compare against `args.PropertyName` in the `PropertyChanged` handler, where a match calls `xsltControl.UpdateValue()`. The base class stores the same value as `_dradeVopertyName` and builds `_dradeVoperty` from it, and it is clearly the file property: on change it is read into `FileToEmbed`, and it is written after a file is read or cleared on IO or web errors. So `filePropertyName` and `xsltFilePropertyName` say what these values are.

This is a rename only. I am not adding a wrapper or a new type, because the strings are just property names passed to `ComponentProperty.Create` and `AddEditor`. The same rename has to go into `EmbeddedEditor`'s fields and parameters, `JsonSchemaEmbeddedEditor`, the other `XmlEmbeddedEditor` and `XmlExternalEditor` variants, and probably the callers, so that the naming stays consistent. The callers pass arguments by position, so they should still compile, but that needs a check. Tests stay as they are. Existing tests for the property-changed refresh and the embed-file flow should still pass unchanged.